Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which, per the comments beside it, converts again. Values passed by name should be stored exactly as if assigned to the property directly, across every business object.

In each SetProperty override, the LastModifiedDate case runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning to LastModifiedDate. The comments there say the setter converts too, and mostly argue this is harmless because a Utc-kind value is not shifted twice. That only holds if the setter's treatment of every DateTime kind matches ToUniversalTime. An Unspecified value, such as one read back from a DataRow, is treated as local on the first pass, so the setter never sees the original value. Depending on how the setter handles kinds, which I still need to confirm, it probably ends up storing a different instant than a direct property assignment would.

The fix is to leave UTC normalisation to the setter alone. SetProperty only converts the type and assigns. I won't add a second guard in SetProperty, because that would keep the duplication and the misleading comments, which I'm dropping. The null branch, which writes DBNull under the write lock, stays as it is. The same pattern repeats across many business objects, so every LastModifiedDate case needs the same edit. Tests should set Utc, Local and Unspecified values through both SetProperty and the property, check that the stored row values match, and check that null still stores DBNull.